Across the test suite, several test classes each build their own "player with a save file". Each one makes a temp home, creates the .config/unity3d/Program directory and writes a PlayerPrefs file. Each does this a little differently: one replaces spaces with tabs, one prefixes "int", one takes raw tab-separated lines, and one does a first run then quits. The story and map tests carry one such copy. I want these tests to state saved values the same way as the rest of the suite ("type key value", one per argument), with one shared way to set up a returning player. Then fixes to that setup land in one place.

In the story/map test class, `Returning(string prefs)` takes one newline-separated string such as "int Lv 25\nint Gem 12\n". It swaps every space for a tab and writes it as the PlayerPrefs file under a fresh temp home. It then runs `new Play(home: home)` once and quits, so the game saves the values its own way. A second `Play` on the same home then clicks Play and waits a second. The file-writing logic is duplicated almost verbatim in `Play.Dungeon` and in the saving, shop and reward/quest test helpers, and the first-run-then-quit dance recurs in `Play.Dungeon` and the language test.

I'm pulling this into `Play`. `Play.WithSave(lang, saved)` writes each "type key value" entry tab-joined, splitting on the first two spaces only so a string value may contain spaces. It then returns a fresh start. `Play.Returning(lang, saved)` does the quit-and-restart on top of that, and `Dungeon` uses `Returning`. In this file, the local `Returning` shrinks to a `params string[]` wrapper: it calls `Play.Returning("en_US.UTF-8", saved)` and keeps its own "click Sprite Play", "wait 1" step. The call sites switch from one multi-line string to separate arguments. The `System.IO` using can then go.

One difference to watch is the split. The old code replaced every space, while the shared one splits into at most three parts. None of this file's values contain spaces, so the outcome is the same here. The old `Dungeon` also cleared the static `UnityAdz` ad-event handlers before starting. That reset isn't carried into `Returning` or `Dungeon`, so tests that depend on it probably need a look. The first run in `Returning` always uses en_US while the second uses the requested language, which keeps the Japanese language test's behaviour. The other helper classes are updated alongside, and the shop keeps its "Key=Value" input by converting it to the shared form.

The existing tests are the check: the map still shows Money 100 and the saved Gem 12. Dungeon 1 stays free on a new start with `MapLocation` reset to 0. Dungeon 6 goes straight to play with `whichDungeon` 5. Back and Escape return to Main. If these hold, the shared helpers reproduce what the local one did.